Several getters that read fields from fixed-width JRDB records, here the KY record and also the CY record, hard-code their offsets. Some find their column by borrowing the start constant of the field before them. It works, but only because the neighbouring fields happen to be one byte wide and back to back. If one layout value is corrected, unrelated getters quietly read the wrong byte. Every field should be located by its own start and length, with values that match the record specification. Every getter must keep returning exactly what it returns today.

The class wraps a raw KY line in `_KYRec` and slices it with `jpString.CutStr(record, offset, length)`. The key fields use literal offsets. Course code is at 0 for 2, year at 2 for 2, round at 4 for 1, day at 5 for 1, race number at 6 for 2 and horse number at 8 for 2. Later fields use 1-based start constants minus one, but only some fields have their own constant. KyushaHyoka reads at `stpChokyoYajirushi` with no minus one. The comment explains that offset 155 is column 156. IDMMark, JyohoMark, KishuMark, KyushaMark, ChokyoMark and GekisouMark each read at the previous mark's constant in the same way, across columns 327 to 333. Lengths are literal 1s and 2s everywhere.

The borrowing trick is the real hazard. It depends on two facts being true at once: the previous field is exactly one byte, and it sits directly before the next one. Nothing in the code enforces either. Suppose someone corrects `stpSougouMark` alone. IDMMark shifts with it, and nothing warns them. The explanatory comments exist only because the code cannot be read without them. The CY class has the same pattern: ShiageHenka is read at `stpChokyoryoHyoka`, meaning offset 36, column 37. That class gets the same treatment.

I'll give every field its own pair of constants, in the style the class already uses. That means `stpX` as the 1-based column and `lenX` as the width. Each getter then reads `stpX - 1, lenX` and nothing else. A descriptor table or struct would also work, but it would break from the style the class already follows for ChokyoYajirushi, TenkaiKigo and MankenMark. The constants I need to add probably include `stpCourseCode`, `stpYear`, `stpRound`, `stpDay`, `stpRaceNo`, `stpHorseNo`, `stpKyushaHyoka` and one start for each mark. Each also needs its `len` partner. With one uniform form, the workaround comments are no longer needed and can go. Comments that describe data semantics stay, such as hex days, column 333 holding "1", the two-byte " 1" form and column 538.

The values must reproduce today's byte positions exactly. In 1-based columns that gives the following. Course code is at 1 for 2, year at 3 for 2, round at 5 for 1, day at 6 for 1, race number at 7 for 2 and horse number at 9 for 2. ChokyoYajirushi is at 155 and KyushaHyoka at 156. The marks run from 327 to 333, one byte each. TenkaiGoalJun is at 390 for 2, and MankenMark at 538 for 1. In the CY class, ShiageHenka goes at 37 for 1. Two widths are sensitive. `lenDay` must stay 1, or `int.Parse` with `HexNumber` gets two characters and changes meaning. `lenTenkaiGoalJun` must stay 2, because `getTenkaiShirushi` matches the padded form. The minimum record length is still set by column 538, so short-record behaviour does not change.

Beyond these two classes, I should grep for any other record class that uses the same borrowing pattern. I should also check whether the new constant names clash with existing ones in shared scope. I'd like to confirm the widths against the JRDB KY and CY specifications rather than only against the current behaviour. I don't know of any other callers that depend on the literal offsets.

A test should build a synthetic KY line, and a CY line, at least 538 bytes long, with a distinct character in every relevant column. It should then assert every getter's output before and after the change. The assertions should check that KyushaHyoka comes from column 156, IDMMark from column 328 and GekisouMark from column 333. Day should give "11" for "b", and TenkaiGoalJun should get both bytes from columns 390 and 391.